Several gameplay behaviours have no regression tests, so they can break without anyone noticing. The ending text should appear in the story-telling style. A floor enemy of the kind the level script spawns with texture 17 should rise and leave the floor once told to attack. An aimed green shot should fly straight at its target even if its bullet slot last fired something else. The wide mini boss (type 4) should be hit on the box it is drawn in. An explosion should step one frame per 25 ms tick and switch off after its row. Tests should pin all of this down.

Today the end-game test only checks that the centre text reaches Strings.EndGame_Txt1 and that the state later moves to STATE_CREDITS_END_GAME. It never checks how that text is shown. I can assert GM.CenterText.IsStoryTelling at the point where the text first matches. The timing test covers the ship sparks, which take 3 ticks of 0.06 s, but no explosion. An explosion has 16 frames of 25 ms in one row. Ticking by 0.025 it should advance one frame a tick and go inactive once the count passes the row, so TicksUntilOff should return 17. That pins both the per-frame duration and the off-by-one at the end.

For the enemy, bullet and mini boss behaviour I'll add one new test starting at level 1. I build the floor enemy the way the level script probably does. I take the first inactive slot in occludersAndEnemies, call Generate with x 640, EnemiesTextures[17] and gpeButton, then ChoseEnemyType(i, 17). After MakeAllEnemiesOnfloorToScaleUpAndAttack, I run up to 400 frames until IsOnFloor is false. If scaling never completes, the wait fails.

The bullet check targets slot reuse. I fire EnemyBullets[0] as a normal blue shot first, then as an aimed green shot from (400,100) toward (800,100). Any leftover state from the blue shot, such as its direction, would bend the path. After two frames X should be past 400 and Y within 1 of 100. For the mini boss, after GenerateMiniBosses(4) the CollisionBox centre should equal the integer position (X, Y). That checks the hit box is centred where the boss is drawn rather than offset by its width. Whether the current game code already behaves this way still needs a look when the tests run. These tests only state the intended behaviour.